The binding constructors in this namespace are cluttered with casts that do nothing, such as casting `this` to Java.Lang.Object to read Handle and to object to call GetType. They should read plainly while keeping the same behaviour: skip creation when a handle is already bound, and create a Java peer matching the runtime type.

Today the parameterless constructor first checks whether a Java object is already bound. It does this by casting `this` to Java.Lang.Object and comparing Handle to IntPtr.Zero. It then calls StartCreateInstance with `((object) this).GetType ()`, so a managed subclass gets a matching Java peer. Both casts are redundant as long as this class inherits Handle and GetType unchanged. The unqualified names then bind to the same members, so I can drop the casts without changing behaviour.

The risk is a class that hides one of those names. The indicator base class in a sibling binding redeclares GetType as an abstract method returning its Java Type enum. There the constructors must keep base.GetType (), and I leave those calls alone. For this class I still need to confirm that nothing named GetType or Handle is declared on it or between it and Java.Lang.Object. Otherwise the plain call would silently pick the wrong member. I'm applying the same cleanup to the sibling constructors and to the context argument handles. A test should check two things. Constructing the type and a managed subclass should each yield a peer whose type is the runtime type. Constructing over an existing handle should leave that binding in place.